Several reader-response parsers in the GardaTia namespace go wrong when a reply frame carries a leading offset. They check the right status byte first and then read the error byte, or the key length and key bytes, from fixed positions that ignore the offset. As a result, valid responses get flagged as errors and keys come back corrupted. Separately, the EMV amount tags 9F02 and 9F03 can be built wrong: on machines whose locale uses a comma as the decimal separator, and for amounts like 0.29 that truncate to the wrong cent count. Responses must parse correctly whatever the offset, and amounts must encode exactly regardless of locale.

In the response handlers, one branch already reads the status as buffer[11 + offset]. A second check just after it then re-reads buffer[11] and passes buffer[11] to Common.getIDGError, with no offset. When offset is nonzero, that second check looks at an unrelated byte. The key-extraction routine has the same flaw: it takes the length from buffer[12] and buffer[13] and copies from index 14. I'll add offset to every one of those indices so each read matches the first check. Dropping the duplicate check would also work, but the smallest change is to make it consistent. The bytes being read should be the same ones when offset is zero. Elsewhere in the file there are probably more hard-coded indices worth a look, but I'm limiting this to these spots.

For tag 9F02/9F03 in the first builder, amount.ToString() follows the current culture, and the result is split on r[0]. In a culture that uses a comma as the decimal separator, the split probably finds no separator where a period is expected, so the cents are lost or wrong. Formatting with CultureInfo.InvariantCulture makes the text predictable. I'm assuming r[0] is the period; I still need to confirm what r holds.

In the second builder, (int)(amount * 100) truncates binary floating-point error, so something like 0.29 can become 28. It also caps the value at the int range, while the field is formatted "D12". Math.Round followed by a cast to long fixes both.

Tests should cover the following:
- a response with nonzero offset and a zero status byte at 11 + offset, with a nonzero byte at index 11, which must not return an error;
- key extraction with an offset;
- a comma-decimal culture such as de-DE, which must produce the same 9F02 as invariant;
- amounts like 0.29 or 1.15, which must encode exactly;
- a large amount beyond the int range.